The Circular class has spelling and naming slips in its public surface. CopyArray's length parameter is spelled "iLenght", and the constructor's doc comment refers to a "_Circular Class". This is part of a wider naming cleanup across the protocol code. Callers using named arguments and readers of the docs should see correct, consistent names, with no change in behaviour.

CopyArray returns null when arrSource is null. Otherwise it allocates a byte array of the requested length and copies element by element from iStartIndex. Its length parameter is misspelled "iLenght" in the signature, the param doc, the inline comment and the body. I'm renaming it to iLength everywhere so the XML doc param name still matches the signature and the docs stay valid. In the same pass I'm fixing the constructor summary to say "Circular class" instead of "_Circular Class". The copy logic stays exactly as it is, including the missing bounds check: iStartIndex + iLength past the end of the source still throws IndexOutOfRangeException, as the comment says.

The rename only affects callers that pass the argument by name (iLenght:). Those break at compile time, so I still need to search the project for such uses. Positional callers are unaffected. No behaviour changes, so no new test is strictly needed. A simple test calling CopyArray by name with iLength, plus the null-source case returning null, would confirm both the new name and the unchanged behaviour.